When a user chooses a folder or collection for sync, its server content does not reliably reach the local sync folder on the first sync pass. The registry entry is marked synced and active, but nothing records that the subtree still needs its first full pull. Newly chosen folders and collections should be marked as waiting for their initial sync, so the down-sync loop fetches their whole content.

Today, choosing a folder works through two paths. The first creates a folder entry through RegistryEntryUtils.CreateFolderEntry and ORs in Synced and CloudViewActive. The second is SyncFolder, which runs on an existing entry. It clears ShouldDelete and ShouldSync under the folder's path prefix, sets Synced and CloudViewActive on the folder itself, sets the subtree overlay to Syncing and refreshes the sync status. Neither path says that the folder has never been fully pulled. Later sync work probably can't tell a freshly chosen folder from one that is already up to date, so its content can be skipped. I want a separate flag, PendingInitialSync, that both paths set on the folder entry. Overloading Synced or ShouldSync is the wrong fit: ShouldSync is exactly what SyncFolder clears across the subtree.

Collections need the same marker. GetSyncedCollectionStatus and the collection sync path in the resource class change alongside this one. The flag goes only on the folder entry itself, not on the prefix-wide update, because the initial pull starts from the chosen root. Whatever clears the flag after the pull needs a look. A test should choose a collection, run the sync loops, and check that server folders and documents appear locally. It should also check that unchoosing the collection removes the local copy.